In the "Return" case of BakeObject's animation handling, the local variable that holds the Flour object's BakeObject is named `bow`. The name is misleading and makes the code harder to follow. It should say what it refers to, with no change in behaviour.

In the "Return" branch, the code looks up the GameObject named "Flour" and takes its BakeObject component. If its prepAmount is 0, it plays "Complete1" on both this animator and the flour's animator and plays the chocolate slide sound. Otherwise it sets the "Scoop" sequence to play once and re-enables the flour's polygonCollider and canPress. The variable holding the flour is called `bow`, probably a leftover from code that handled a bowl. A reader could easily think a different object is being touched.

I'll rename it to `flour` and update its four uses: the prepAmount check, the animator call, polygonCollider and canPress. It is a local inside one case label, so nothing outside this block changes. I still need to check that no other local named `flour` is declared in the same switch scope, because C# case sections share that scope and the name would clash at compile time. Behaviour should be identical, so a test only needs to confirm the Complete1 and Scoop paths still fire as before.